The host's scene-building code has grown several private helpers that do the same thing under different names. One file keeps its own way to switch a built object off, even though a shared helper for that already exists and the other partial files use it. Another has a second way to hide an object, a second way to make a text label, and several ways to wire a button. I want each of these ideas done by one shared helper, so the files read alike and a fix to how objects start hidden lands in one place. What gets built must stay the same.

In this file, four fill-ins build an object that the scene holds switched off: the tutorial's `ui`, the tile's `level2Gfx` and `level3Gfx`, and the players UI's `opponentLeft` panel. Each one wraps the `Ui(...)` result in a static `Inactive(Transform)` declared at the bottom of the class. That helper calls `SetActive(false)` on the object and returns its GameObject. The chat, shop and welcome code already wraps the same kind of `Ui(...)` result in `Off`, and the chat and shop code reads `.transform` off what it returns. So `Off` probably does exactly what `Inactive` does. Keeping both means two names for one step.

The fix is to call `Off` at those four places and delete `Inactive`. The level graphics fields take the result directly, so `Off` has to give back the GameObject, not the Transform. The other call sites read `.transform` from it, which suggests it does. I still need to check its signature, and check that it takes a Transform as its argument. If it only took a Component, the calls would still compile, because Transform is a Component. But I want the return type right, so the tile fields don't end up with the wrong type. I won't add an overload or keep `Inactive` as an alias. The whole point is one helper per idea.

The same tidy-up runs through the sibling files, so they have to change together. In the chat code, `Hidden` becomes `Hide`, and `Tmp` gives way to the existing `Text`. `ButtonPart`, `ButtonRuns` and the shop's `AdsItem` all fold into `Wired`. `Wired` itself now takes a null name to mean the owner's own object, and adds a Button there if none exists. That covers the start button and the starter pack button, which used to wire their own listener by hand. The upgrade button keeps its made-once check and hands creation to `Wired`. These files are all partials of one class, so a deleted helper that is still called anywhere will fail to compile. That makes stale uses easy to find. `Hidden` and `Inactive` may still have callers in files I haven't touched yet, so I should search for them.

The order of steps matters. `Off` switches the object off after `Ui` creates it, and the tutorial's `ui` and the opponent-left panel then return `.transform` from the result. The labels found under those objects, `s1Label`, `s2Label` and `opponentLeftText`, come from the tutorial's `ui` field and from `Find` on `opponentLeft`, so the objects still hold them. Tiles are prefabs, so the graphics must be switched off inside the prefab itself and then copied into every clone.

A test should build each owner and check four things. The tutorial `ui`, both level graphics and `opponentLeft` start inactive. Their text children are found. The score labels come from the tutorial's `ui` only in `TutorialScene`. Cloned tiles keep their level graphics switched off.